The round statistics written after each move currently hold score, stars, objective progress and cascades, but they say nothing about the companion. We want them to also record the companion's total charge and how many moves it took to charge each time it became ready. This lets end-of-round reporting and analytics see how quickly players fill the companion.

UpdateRoundStats runs at the end of every move. It copies the score into lastRoundStatistics, records objective progress, and adds the move's cascades to the running total and to the history. It has no access to the companion. So I inject ICompanion and, after the cascade bookkeeping, call a small helper. The helper copies totalCharge and counts the moves the companion spends charging. Each Charging move increments movesCompanionCharged. The move on which the companion turns Ready also counts, because that move's charge is what filled it. On that move the count is pushed into movesCompanionChargedHistory and reset to zero.

The edge case is a companion that stays Ready across several moves. If I only checked for Ready, every later move would append another entry. So I compare with previousState and record only on the transition. States such as Cooldown neither count nor record. The statistics fields and the Reset method probably need adding or checking in the statistics type; InitRound now resets the statistics at round start, so counts don't leak between rounds. A test should play moves until Ready and assert that exactly one history entry appears, equal to the number of moves taken. It should also check that another move while still Ready adds nothing.